The power-up trigger code has redundant casts: the result of GameObject.Find is cast to GameObject even though it already has that type, and the literal 1 is cast to int before being passed to gotMelon. These add noise and may trigger IDE or analyzer warnings. Remove them without changing behaviour.

In OnTriggerEnter the power-up looks up the object named GameMainScript through GameObject.Find, then casts the result to GameObject. Find already returns GameObject, so the cast does nothing. Further down, the MELON case calls lvlController.gotMelon with an explicit (int) cast on the literal 1, which is already an int. Both are leftovers that obscure intent and probably show up as redundant-cast warnings. I'm dropping the two casts and nothing else. I'm deliberately leaving the null handling alone. If Find returns null, GetComponent still throws as before, and the indentation stays as it is. Touching either would be a behaviour or style change outside this cleanup.

No call sites or signatures change, because gotMelon still receives an int and go is still a GameObject. The other files in this sweep probably get similar tidying and need their own check. A test would only need to confirm that picking up a melon still calls gotMelon with 1 and that gotPowerUp still fires on trigger.